On Linux under Mono, nothing opens when a user clicks the links and buttons meant to show a web page or a folder: the test buttons, the program and config folder links, the license purchase page and the splash screen. They should open in the desktop's default browser or file manager, as they do on Windows.

Right now every one of these handlers hands its target straight to Process.Start: a URL string, startpath or configdir. Windows resolves a URL or a folder through its shell, so it opens the right program. Mono has no such handler for a bare URL or directory and throws a Win32Exception instead. In ButtonTestServer_Click the exception is caught and ignored, so nothing happens. Elsewhere it probably goes up uncaught. What Linux desktops offer for this is xdg-open.

I'll put one helper in the utils module. It tries Process.Start first. Only when that throws Win32Exception does it call xdg-open with the target in quotes, so Windows behaves exactly as it does today. Catching only that exception type lets other failures pass through as they do now. If xdg-open is missing, the second Process.Start will probably still throw, so the caller's own handling still matters. After that, every direct call in the forms and the licenser needs to be switched to the helper. A test should check that a folder path with spaces reaches xdg-open as a single argument.